Several scripts reach an object's own data through needless component hops, such as reading a GameObject's name through its transform. This is noise that makes the toggle-building code harder to read. Simplify these accesses so the toggle behaviour stays exactly the same.

In MapToggleButton, the toggle loop decides how to set each toggle by checking whether the parent's name starts with "03". It reads that name as ParentObj.transform.name. A component's name is the name of the GameObject it sits on, so the hop through transform adds nothing. Reading ParentObj.name gives the same string and the same branch. I leave the ParentObj.transform.GetChild(i) calls alone, because children are only reachable through the Transform.

The same tidy-up goes in the other scripts. Where a field already holds a GameObject, I drop the extra .gameObject before SetActive, GetComponent or the iTween calls. Where a field already holds the RectTransform, I drop the GetComponent<RectTransform>() lookup in Map_Lines. A check should confirm that parents whose name starts with "03" still get their toggles from Muscles with the listener turned off. All other parents should still follow their child's activeSelf.